The schedule-management code works, but it is hard to read and review. The same service object is called by a stuttering local name throughout. Temporary arrays and flags have names that say nothing about what they hold. The class refers to its own constant through an alias of itself. Several spots cast a trigger to the type it already is, and one loop builds a trigger variable it never uses. I want this file cleaned up so names describe their contents and the noise is gone, with no change at all in what any method returns, logs or deletes.

Every Add method in this file follows the same pattern. Inside a while loop it creates a TaskSchedulerService, calls CreateTask with the task name and fills the task when the result is not null. On an ArgumentException it logs, calls DeleteTask on the same name and retries once. When the task is null, or after a second exception, it returns SwitchOptions.ForceSwitch. SwitchOptions is a using-alias that points at TELLAVEL.EventWatcher.Schedules.Schedule, which is this class itself. ForceSwitch therefore already resolves unqualified from inside the class, so the alias only adds indirection. I will drop it and write ForceSwitch directly. I still need to confirm that the containing class is Schedule, or that ForceSwitch is otherwise in scope here, so the bare name binds to the same constant.

The local taskTask holds a TaskSchedulerService, yet the name reads like a task. I will rename it taskScheduler in every Add method, in the two delete methods and in GetScheduleList. Elsewhere, taskScheduler is a ScheduleCatalog. The two are never declared in the same method, so each method's scope stays unambiguous, and I will check each method for a clashing declaration before renaming. In the schedule lookup method, taskTask is actually a ScheduledTask, so there it becomes task. The stray lowercase taskscheduler locals become taskScheduler to match the rest of the file.

In GetScheduleListByTask and in the delete-by-path method, strTemp holds schedule names, so it becomes scheduleNames. tasksName holds the parameter form of the path that GetParameterFromTaskPath produces, not a name, so it becomes taskParameters. strChk is a Boolean match flag and becomes isMatch. The logic stays as it is. A task counts only when it exists and has parameters. When the parameter form is empty, the comparison falls back to the upper-cased application name. Otherwise it compares the upper-cased parameters, and the result array still grows one element at a time through Array.Resize, so it stays null when nothing matches.

Several places write (Trigger)…Triggers[0]. I want to drop those casts, but that only compiles if the Triggers indexer already returns Trigger. I have to check that type before removing anything. If the indexer returned object, the cast would be load-bearing and would have to stay. In the description-search loop, a local trigger is assigned and never read, while the list receives a second, separately cast Triggers[0]. I will remove the dead local, add Triggers[0] directly, and rename triggerss to triggerList. The three lists are still appended together under the Count > 0 guard, so index i still lines up across triggers, paths and names.

I considered going further by collapsing the eight near-identical retry loops into one helper, or by caching the repeated GetTasks().GetTask(...) calls. Both would change structure and possibly timing or the number of calls made into the scheduler, which goes beyond a readability pass. Renaming plus removing clearly dead code keeps every call sequence identical, so the work is a pure review aid. Comments that mention SwitchOptions.ForceSwitch need the same wording update so they do not point at a name that no longer exists.

Nothing outside this file should depend on these locals, and the alias is file-scoped, so no other file needs to change. Tests should pin down behaviour, not names. An Add method must return ForceSwitch when CreateTask yields null. It must delete and retry exactly once on ArgumentException, then return ForceSwitch. GetScheduleListByTask must return null for no matches and the matching names otherwise, both through the parameter path and the application-name fallback. The trigger getters must still return the first trigger.